When a relay is saved with a latitude but an empty longitude, its map row in RegisterLight does not get updated: the new group (and the latitude) are not stored. Saving with only one coordinate should still update the map row with the new group and that coordinate.

The code that updates RegisterLight builds its SET text piece by piece. It starts with "GroupID = '...', " and its trailing comma, adds "LOCATION_X = '...', " when lat is set, and adds "LOCATION_Y = '...' " with no comma when lng is set. The text is only valid when the longitude is present. With latitude alone it ends in a comma. With both empty it also ends in a comma, which the comment already admits. The malformed UPDATE then fails, so the group change never reaches the map row.

I'll drop the comma after GroupID and have each coordinate clause start with its own comma. That way the text never ends in one, whichever coordinates are present. Joining a list of clauses would also work, but the leading comma is the smallest change here. It also keeps the latitude→LOCATION_X and longitude→LOCATION_Y mapping, and the ConvertAxis2Double calls, as they are. The test extends the existing reopen-and-save case. It sets the group to R_3, clears textBox_Longitude, and saves. It then asserts that RegisterLight for B_31 holds LOCATION_X "35.1" and GroupID "R_3", which pins down the latitude-only path.